If a player opens Settings → Graphic in a fresh session, picks a table and goes back home, the pick is saved at first. Later, after starting a match and opening and resuming from the in-game settings, the stored table can revert to a different one. The choice made in the menu should persist through the match and its settings screen.

In TableSelection, once the selection has settled (`updateCount > 10`), the chosen table is written to BetterPrefs under `AppData.Prefs.Table`. The static `selectedTableName` is left as it was, though, and in a fresh process that is still empty. My guess is that something on the in-game settings path, maybe when the Graphic/table screen is rebuilt or on Resume, reads `selectedTableName` and writes it back to prefs, or falls back to a default. That would overwrite the player's pick. I still need to confirm where that read happens. The simplest fix is to set `selectedTableName` from `TableFromTransformName(obj.name)` at the same point where prefs are written, so both sources agree. Patching every reader to prefer prefs would touch more code and keep two sources of truth.

The test has to mimic a new process. It resets `UIManager.gameLoaded_` through reflection, because the field is private static, and clears `selectedTableName`. Then it taps through Settings, Graphic, Tables/2, Back and Home, asserts that "table_purple" is stored, starts a match, opens Settings, taps Resume, and asserts the value is still "table_purple".